The tucked-away screenshots (the light and dark "tucked-away" shots for the pill) take their pose from the end of the drag, so they are tied to the drag duration. If the drag timing changes, these shots change with it. The tucked shots should show a fixed, deliberately chosen moment, independent of how long the drag takes.

Right now both tucked shots set _tucked and then set _yFloor to DragMinutes * 60000. That is the drag length converted to milliseconds, which pins the pose to the end of the drag. The pose of these screenshots is therefore coupled to DragMinutes. Any change to the drag length silently moves the tucked pose, and the comment has to explain the unit conversion. I want a named value that says "the floor used for the tucked shots." Both tucked Draw calls will use it, so the light and dark shots stay identical apart from the theme.

The reset of _tucked and _yFloor after the two shots stays as it is. Later poses, such as the real-icon bubble, must not be tucked. I also rewrite the comment so it no longer describes the milliseconds-of-drag arithmetic. The new value has to be defined elsewhere, in the same unit _yFloor expects. I should check that nothing else relied on the old DragMinutes-derived value, and compare the regenerated tucked images to confirm they look as intended.